In the two-way binding, if converting an input or output value throws once, the shared reentrancy guard stays set. From then on every change in either direction is silently ignored and the binding is dead. One failed conversion should not disable the binding for good.

Both property-changed callbacks share the isProcessing flag to stop a conversion from echoing back through the opposite property. Each callback returns early when the flag is set. Otherwise it sets the flag, calls ConvertInputValue or ConvertOutputValue, and clears the flag afterwards. The clear is only a plain statement after the call. So if a conversion throws, the flag stays true, and both callbacks return early forever. The existing comment even says so.

I'll wrap each conversion call in try/finally so the flag resets on both the normal and the exceptional path. The exception still propagates. I'm not swallowing it, because the caller should still see it. I'll do this for both directions, since they share the flag, and I'll update the comment. A test should make a conversion throw once, then change the input and the output again and assert that both are converted. It should also confirm that the exception still surfaces and that the reentrancy guard still stops echo during a normal conversion.